If a calibration request handler throws during Calibrate, the chain's lock stays held. Any later access from another thread, such as reading CalibrationData, then blocks forever. The exception should still reach the caller, but the lock must always be released so the chain stays usable.

Today Calibrate takes the lock with Lock() and calls raise_CalibrationRequest. If that returns CAMCTRL_NOERR it calls SetCalibrationData, and then it calls Unlock() in either case. raise_CalibrationRequest takes the lock again and invokes m_pCalibDelegate before its own Unlock(). Nothing guards either Unlock(). When a subscriber throws, both levels of the lock are skipped, so the lock is left held at a nesting depth of two. Another thread that later takes the lock, for example to read CalibrationData, probably waits forever.

I wrap the body after each Lock() in try/finally so Unlock() always runs, and I let the exception propagate unchanged. Catching it and turning it into an error code would hide the handler's failure from the caller. Both sites need the guard, because the lock is re-entrant and one missing release still leaves it held. The test attaches a handler that throws and asserts that Calibrate throws InvalidOperationException. It then reads CalibrationData on a separate thread and asserts the join finishes in time. Using a separate thread matters because the same thread could re-enter the lock and never show the hang.